Two multiplayer faults need fixing. When the connection drops and I open the rooms window, the other players' aircraft stay in the scene even though we are no longer in the room. And when a player is first seen, its aircraft flies in from the world origin to its real position, so it can pass through my aircraft on the way and damage or kill it. Remote players should be cleared whenever we go back to the lobby, and new ones should appear where they actually are. I also want online tests for these cases and for other room behaviour.

When the rooms window sends us back to the lobby, usePhoton.ToLobby_hard calls RemoveRemotePlayers and OpLeaveRoom, but only inside the check for GameInstance.State == ClientState.Joined. After the line drops, the state is no longer Joined. So nothing is removed, and the remote aircraft (the objects tagged EnemyPlayerLoco) stay in the scene while the client reconnects to the lobby. That condition makes sense for leaving the room, because there is no room to leave when we are disconnected. It does not make sense for clearing the remotes, which are stale in either case.

My fix is to call RemoveRemotePlayers before the check, every time, and keep only OpLeaveRoom behind the Joined test. I considered moving the cleanup into whatever handles the disconnect. But ToLobby_hard is already the one place that means "we are back at the lobby", and the comment on it will say it is also reached after a drop. I should still check that RemoveRemotePlayers has no problem being called with no remotes, or while disconnected. It probably just walks the tagged objects.

The second fault is in the per-frame update of each remote. The remote's transform is moved toward remote.pos with Vector3.Lerp at Time.deltaTime * 5f, and the rotation is slerped the same way. A newly created remote waits at Vector3.zero until its first position arrives. The lerp then carries it along the straight line from the origin to its real position over several frames, and it collides with anything on that line, including the local aircraft. Before the lerp, I will check whether the transform is still exactly at Vector3.zero. If it is, I set both remote.pos and the transform position to remote.realPos, so it starts where it actually is.

I rejected the other option the code suggests, which is to snap whenever the gap between the transform and the target is large. That would also hide real jumps, such as lag spikes, that the smoothing is meant to soften, and I would need a threshold I have no basis for. Checking for the origin exactly covers only the "never placed" case. One edge case: a remote whose real position is exactly the origin would be snapped every frame. That is harmless because it would already be at its target. If realPos is not yet set, the snap leaves the remote at the origin, and it snaps again once data arrives.

Tests should pin both fixes down. For the drop: join a room with another client, call Disconnect on the game instance, and open the rooms window. The window should show "current state: disconnected". After a wait there should be no EnemyPlayerLoco object left. After a further wait the state should be JoinedLobby, and joining again should show the other player again. For the arrival: place the other client 50 m beyond the local aircraft along the line from the world origin, so a fly-in would cross it. After joining, the remote should be within 1 m of its real position, and the local DamageControl should still have a life of 100 and not be dead.

While I am here, I will add coverage for behaviour I do not want to regress. A far-away player should be hidden and shown again when it comes close. Leaving and rejoining should keep exactly one PlayerLocal and keep sending event 101. Events from a third player should reach only that player's aircraft. A duel challenge should be taken up through the journal, and a repeat challenge during the duel should be declined with event 127. A full general room of ten players should not be offered for joining.